The HUD's top row sits against the map frame, but when the corner target panel is showing, the row can run into it and the two overlap. The row needs to follow the map frame and the view's scale. It should drop below the target panel whenever the panel would cover any part of it. It should also avoid relaying itself every frame when nothing has changed.

HudTopRow keeps a list of places in `_places`, each a node with a layout rect, and it already has RectOf to map a rect onto screen space from an origin and a scale. What it lacks is a single entry point that positions everything against the current map frame. It also never considers the target panel in the corner. The origin comes from `_mapFrame`'s position when there is one. Otherwise it falls back to the right edge of the layout root's extent, scaled, at y zero.

I'll take the clip rect as an optional Rect2 and test every placed rect against it. When any of them intersects, the whole row shifts by the largest drop, panel.End.Y minus that rect's top. That way the row moves as one and keeps its spacing, instead of each piece being nudged on its own. I'll cache the (origin, scale, clip) tuple in `_placedFor` so repeated calls that change nothing return at once. That needs no new field, since `_placedFor` already exists. A null clip means no drop. Tests should check three things: no movement without a clip, a drop exactly to the panel's bottom edge on overlap, and no change when the inputs repeat. Callers still need a look to pass the panel rect.